When an account is already signed in on another device and the user taps "Continue", the forced sign-in runs on the UI thread and its result is ignored. The app navigates onward even if that second sign-in fails. The forced sign-in should not block the UI, and the app should proceed only when it succeeds, reporting the failure otherwise.

Today the Continue handler for MobileIdExist and MobileIdMisMatch calls FsApplication.Logic.LogIn(username, password, true) directly on the UI thread. It then disposes the toast and unconditionally runs the navigation: it either goes on toward the home flow or, if the "return" extra is set, calls SetResult(Result.Ok) and Finish(). So a network call stalls the UI, and a failed forced login still looks like success. I'll dispose the toast first, then start LogIn on a worker with Task.Factory.StartNew. In the continuation I'll marshal back with RunOnUiThread, matching the pattern other activities in this change use for service calls.

If res.Result isn't ReturnLookups.Success, I hand it to FsApplication.HandleIssues(this, this, res.Result) and return. Otherwise the existing navigation runs unchanged inside the UI callback. A test should check that a non-success forced login neither finishes the activity nor navigates, and that success still follows both the "return" and the non-return paths.